The report breaks or returns the wrong rows when a bank, economy code, description code or project filter is set. The WHERE clause built for these filters comes out malformed. Filtered reports should run with correct conditions, and the bank-type tafsili lookup should also load each bank's LinkedIranBankID.

When any of bankFilter, EconomyCodeFilter, DescriptionCodeFilter or Projectsfilter is non-empty, the code opens the clause with "where (CoinTafsiliType2=5 or CoinTafsiliType4=5 " and leaves the parenthesis open. It appends the fragments and then cuts a fixed four characters off the end with Filter.Remove. So the parenthesis is only balanced if the fragments happen to close it, and the blind cut can eat part of the last condition if that fragment does not end in exactly four characters of connector. I will close the parenthesis right after the type test and stop cutting a fixed count. Instead I will trim trailing whitespace and leave one space, so the next SQL appended has a separator. This only works if each fragment starts with its own connector, such as " and ...", and has no dangling connector at the end. That needs a look where the fragments are built, because they may be shaped for the old cut and would need to change with it. A test should run each filter alone and then all four together, and check that the SQL parses and the rows match both the type condition and every filter.

Separately, the query over tafsili rows where Type=10 will also select LinkedIranBankID. The reading loop or later code probably needs each bank's linked Iran bank id, so whatever consumes those reader rows still needs checking to make sure it reads the new column correctly.